The job schedule manager's diagnostic messages are all written with the Debug entry type. These include the maintenance window add and replace steps, the wake-up event registration messages, the RestartEvents trace and the exception text from the catch blocks. The same applies to similar messages in other extensions. As a result, these entries are probably filtered or classified differently from ordinary log output, so they are hard to find when diagnosing scheduling problems. I want them written as plain, untyped entries, consistently across the extensions, with the same messages and in the same places.

Right now every FileHelper.WriteLogs call in this manager passes AlfaLogEntryType.Debug. That covers the empty-content guard and the "before adding/replacing data" dumps in the two maintenance window methods, and the "updated" and "replaced" confirmations. It covers the "doesn't exist" and wake-up event messages when a schedule's event is created or already exists. It covers the start, list, per-event and completion trace in RestartEvents, and the terminate/register/reregister messages in RestartJobSchedulerEvent and RestartOtherEvent. The exception text in both catch blocks, which is built from CommonUtils.GetCurrentMethodName() and APIExManager.GetExceptionMessage, is also tagged Debug.

The problem is the entry type, not the messages. How the log writer treats Debug still needs a look, but probably those entries only show up under a particular logging configuration or get tagged in a way that sets them apart from normal output. In that case, the before-image of the maintenance window XML, which the code deliberately logs so a copy of the old definition survives, may not actually be where someone would look for it. The same holds for the restart trace. Switching these to AlfaLogEntryType.NONE makes them ordinary entries.

One alternative is to remap Debug inside FileHelper.WriteLogs. I am not doing that, because other callers across the project may rely on Debug meaning Debug, and a silent remap would change them all invisibly. Another is to adjust the logging configuration. That would leave the code saying one thing while behaving as another. Changing the argument at each call site keeps the intent visible where the message is written. I keep each call's shape as it is: the four-argument form with a trailing null stays four-argument, and the message text and Translate calls are untouched.

This should be consistent beyond this file. The shared LogErrors helper has a default logType of Debug, and it needs to default to NONE so callers that omit the argument follow the same rule. The locked-job cancellation message, which uses the three-argument overload, changes the same way. So do the ServiceNow OAuth error and timing messages, the augmented-report and PopulatePresentations counts, the data quality XmlDef dump, the MPP EnableButtons completion message, and the clustering messages. I will also search the remaining extensions for other Debug call sites in this pattern so none are missed, and I'll check each one rather than replacing blindly.

Edge cases are mostly about control flow, and this work does not touch it. The early returns on empty or "NULL" content and on a missing job schedule still return right after logging. RestartEvents still ends the transaction in its finally block before the completion message. Only the entry type of each message differs. I need to make sure AlfaLogEntryType.NONE exists under that exact name in the enum the QuanoLix-qualified calls use, since the clustering code references it fully qualified.

A test should use a capturing LogWriter and call the maintenance window add path with empty content. It should assert that exactly the empty-content message is written with entry type NONE and that nothing is written to the maintenance window. A second test should throw from the reader and check that the exception message arrives with NONE. Another should call LogErrors without a logType and confirm the default. A restart scenario with one job-schedule event and one other event can pin that each trace line is emitted as NONE and in the same order as before.